The SP chart indicator parameter editor is not usable today. setParameters assigns an indicator field that the class never declares, and the code still depends on an older string lookup, an older debug helper and several namespaces that the rest of the chart code no longer uses. The editor should build again and work when opened from the Charts menu. Callers should then be able to read back the indicator being edited, the chosen panel, the raw parameter values, and the values formatted the way the quick-study command expects them. Without this, chart indicators cannot be configured from the main form.

Right now setParameters ends with `param_indicator = a_indicator`, but the class has no such member. getParameters clears the rows and rebuilds them from the indicator it is given, but it never remembers that indicator. The row labels are filled through GetString, and debugOut forwards to Util.debugOut. The file also imports lib.payload, obmeno.ui.common, schema.svrUIData, obmeno.ui.base1 and mtsys.events. The sibling chart views are moving their logging to lib.util.Library.debugOut and dropping the same kind of imports, so I'm aligning this editor with them. The label text goes through Language instead of GetString, and I'll check that Language resolves from this class's base.

I'll declare param_indicator as a public field and set it in getParameters as well as in setParameters. That way a caller can open the editor on an indicator and then pass editor.param_indicator straight back into setParameters. The field could be private with a getter, but the test already reaches for it by name and setParameters already writes it as a plain field. A public field is the smallest change that fits the code as it stands.

The new accessors stay thin. getPanelIndex returns comboPanel.SelectedIndex, which can be -1 when nothing is selected, and I leave that for the caller to handle. getIndicatorParamValues returns param_indicator.Parameters.ParametersToArray(). It assumes an indicator has been loaded first; called earlier it would dereference null. getIndicatorParamCommandArgs joins the values with commas. Decimals and doubles are formatted with "0.#" and everything else uses ToString. That means 20.0m becomes "20" and 2.5 stays "2.5", but a value with more than one decimal place gets rounded to one. I pass a null format provider, so the current culture's decimal separator applies. That could clash with the comma separator under some cultures, and I should check whether the command side cares.

The test should open the editor through the "Indicator Parameters" item in the Charts menu. For MACD it should count four text-box rows, and for WilliamsR one. It should check that setParameters with the stored indicator applies the symbol. Then, with StudyPeriod set to 20.0m and Level set to 2.5, it should check that the command args come out as "20,2.5". That pins down the rebuild on each getParameters call, the stored indicator, and the number formatting.